The indoor-unit system-division check in FixedSystemDivision still reads each unit's division support through iu.ModelData. Other checks now read unit master data through iu.Master. This check should do the same, so all checks agree on one source. Callers also need a way to ask a division whether a given refrigerant type is allowed.

The check loops over indoor units. A unit with a MasterDivision fails the step when its model data does not list the system division key sdk. Units without a master division are skipped, and a system with no indoor units passes. The membership test goes through iu.ModelData.SystemDivisions. Elsewhere, TubingSystemErrorCheck is moving from IucEquip to Master, and CalculationActualCapacity from Capacity(False) to Master(False). So this check probably reads a different accessor than its neighbours. I switch it to iu.Master.SystemDivisions and keep the MasterDivision guard, the ContainsKey test and the early Exit For as they are.

I also add CanSelectRefrigerantType, a plain equality check against _refrigerantType. Callers can then ask the division instead of reading the field and comparing it themselves. I still need to check whether Master can be Nothing when MasterDivision is set. A test should confirm three things: a unit whose master lacks sdk fails the check, units without a master division are ignored, and an empty system passes.